The dashboard's remaining database and help commands have no test coverage. Nothing checks that Database Properties shows the current file and saves a new file-storage folder and a new database owner, or that moving the database file relocates it and updates the saved connection string. Connecting to another database and logging in there, opening user maintenance as the owner, Help when the help file is missing, and reopening the dashboard on the last selected project are also unchecked. I want tests that drive each of these through the real UI, so regressions in these rarely exercised paths get caught.

The dashboard test class already drives the add-in through an AddinSession: it opens the dashboard behind the check with OpenBehindCheck, queues answers for modal forms with s.Answer, and reads message boxes through s.Messages. What it does not yet touch is the Database menu (Properties, Move Database Location, Connect, Users), the Help button, or whether hiding and showing the dashboard keeps the selected project. Several of these open common file or folder dialogs, which no test here answers yet, so that is the first thing I need.

Under the test host, the file and folder dialogs appear to come up as a plain Form whose private "owner" field holds the FileDialog or FolderBrowserDialog. I plan one helper, AnswerPath, that queues an Answer(Of Form): reach that field by reflection. For a FolderBrowserDialog, set SelectedPath and return OK. For a file dialog, type the path into the empty ComboBox and click "Open". Doing it through the visible controls, rather than setting FileName directly, keeps the test close to what a user does. The reflection on a private field is fragile, but it is confined to one place. Whether AddinSession's Answer already copes with a generic Form, and whether the add-in exposes a UsersForm property, probably still needs a look.

Properties is the most involved case. frmDatabaseProperties is modal and its controls need a live message loop, so the queued answer posts its work with BeginInvoke. It records txtLocation, answers the folder dialog, clicks btnFileStorage, checks that cmbDBOwner is enabled for an owner in the Professional edition, picks "ann", and saves. After that I assert that the location equalled the database file, that FileStorageFolder gained a trailing backslash, and that tblUsers now has ann as owner. The status label should still read "Connected as: The Boss" without "(DB Owner)", and the Users item should be disabled because the current user stopped being the owner. The globals gbIsProfessionalVersion, gbIsDBOwner and gsUserName, and the ProUserID, ProUserPwd and FileStorageFolder settings, leak between tests, so each test that sets them resets them in a Finally. For the Professional cases I factor that into LogInProfessional and LogOut.

Moving the database has an edge case I must mirror. The real connection string names the file with a backslash separator, so the test sets DefaultConnectionString that way before moving into a fresh temp folder. Then it checks the success message, the file's new location, that the old one is gone, and the rewritten connection string. The Finally moves the file back so the session's cleanup still finds it. The properties test's temp path is trimmed of a trailing "/" because its expected string appends "\" itself.

Connecting uses a copy of Default.vdb4 seeded with an owner "bob" and one project "Other". The file dialog and then frmLogin are answered. I assert the new connection string, the stored ProUserID, the label "Connected as: Bob (DB Owner)", and that the project tree shows only "Other", which proves the tree reloaded from the other file. The copy is deleted after the session closes, so no handle is still open on it.

The smaller cases are these. Users opens exactly one frmUserMaintenance, the same instance the add-in holds, listing two rows; once it is closed, clicking again must give a new instance, not the disposed one. Help without SyreZaProjectCenter.chm should report the full path and "help viewer could not load". For reopening, I select a project, hide and reshow the dashboard, fetch the new frmProjectOverview from the forms manager, and assert that both the selected tree node and the hosted frmProject's iProjectID match.